When a project is saved, a value rejected by an earlier setter in the descriptor chain is ignored. The language code result overwrites the failure, and the database is written anyway. Any rejected setting should stop the save before the database is touched and return the IOERROR result.

Right now the setters on projectDesc run as a chain that accumulates into bRet. The language code call then assigns its result straight to bRet, so an earlier false is thrown away. The guard before the database write only tests bRet, which means a rejected value earlier in the chain can still end in a write whenever SetLanguageCode succeeds. Its own comment says this outright: only the language code result decides. I am gating the language code call on bRet so it runs only if the chain has held so far. Folding it in with an AND would work too, but the guard makes it explicit that a prior failure short-circuits the call.

The IOERROR path that follows stays as it is. I am only rewording its comment to say "every checked setter". The text-station graph parameter setters above it do not appear to feed bRet, so they remain unchecked.

A test should make one earlier checked setter fail while the language code is valid. It should confirm that no database write happens and that the IOERROR result comes back. A second test should confirm that a bad language code alone still fails.